The server status class in SolbeVex.MediaProxy.Common.WCF cannot be XML-serialized cleanly because its IPEndPoint-typed ServerEndpoint property does not round-trip through XmlSerializer. The endpoint should appear in the XML as a readable "address:port" element under the same element name, and be restored when read back.

ServerType and ServerEndpoint are plain auto-properties, and the class already keeps runtime statistics out of XML serialization, so XmlSerializer is clearly in use. IPEndPoint has no parameterless constructor, which XmlSerializer needs, so the endpoint probably fails to serialize or breaks the whole type. Rather than a custom IXmlSerializable implementation or a surrogate type, I'll mark ServerEndpoint with XmlIgnore and add a string companion property that carries the endpoint's ToString form. It is named via XmlElement("ServerEndpoint") so the element name in the XML stays the same.

When parsing, I split on the last colon, because IPv6 text contains colons and is wrapped in brackets that I trim before IPAddress.Parse. A null or empty value sets the endpoint to null, and a null endpoint writes null. Malformed text will still throw. Tests should pin round-trips for IPv4, IPv6 and null.